This file under Lorvolin.PRIVATRA.ICV.SDK carries using directives for namespaces it no longer draws on: the Vpu sub-namespaces, SVSet, TESDK, NetInfo and PAVCFile. Trim them to the ones it really uses, so the file's real dependencies are clear and it stops being tied to those assemblies.

The file imports APFW, APFW.Core, FESDK and Authentication. It also imports the APFW.Vpu namespaces (EvControl, File, Message, Node), SVSet.BookMark, SVSet.VSSetupDDP2, TESDK, NetInfo and PAVCFile. The types the file uses now probably come only from the first group. The rest are probably left over from code that moved or went away. Other files are being cleaned up the same way, and VpuControlBase is switching to a using static import of FEDef. So this fits a wider tidy-up of references across the SDK and FESDK layers.

I will drop only the directives and keep System.IO, System.Windows.Forms and the four ICV namespaces. Each type name still needs a check that it resolves. If something like a bookmark or file type really came from a removed namespace, the build will break, or a different type with the same name may resolve silently. There is no behaviour to test. A clean build with no new warnings is what confirms the change.